In the config `Get` method, the local variable holding the looked-up setting is named `rs`, which says nothing about what it holds. Readers have to trace it through the cache lookup, the local read and the fallback to follow it. It should get a descriptive name, with no change in behaviour.

Right now `Get` declares a string `rs` and uses it for every stage. It is the `out` target of `OnlineConfig.CacheValues.TryGetValue`. Then it holds the raw string from `OptionHelper.ReadString("SYSTEM", key, "")`, then the result of `EncryptUtils.DecompressFromUtf16`, or `defaultValue` when the read comes back empty. Finally it is passed to `CacheValues.Add` and returned. The name `rs` is unclear and gives no hint that it is simply the config value. I'll rename it to `value` everywhere in the method. There are no other names it could clash with there. I'm keeping the structure as is rather than reworking it, for example by initialising from `TryGetValue` directly.

This is a pure rename, so the control flow stays the same. The cache lookup, the local read with decompression, the fallback to `defaultValue`, and the `Add` that depends on the earlier miss all keep their current order. The existing comment about `Add` throwing and about a default value being cached for later calls is still accurate. A test should only confirm that cached, locally stored and default paths return the same values as before.